The Heisei padding check ("平成01年01月08日" for 8 January 1989) runs as its own test and resets the shared era table with no config directories. Its result may depend on the environment. It should run against a known, empty config directory.

Today FormatsEraNameAndPaddedEraYear calls WarekiDateInfo.Reset with a WarekiConfigLoader built from an empty string array. I have not checked what the loader does when it gets no directories. It may fall back to some default location, in which case a stray GENGO.cfg could change the era table under the test. Also, WarekiDateInfo is static state, so every extra Reset is another test mutating shared data. ReiwaComesOnlyFromGengoCfg already sets up a fresh temp directory, guaranteed to have no GENGO.cfg, and resets to it before checking "平成31".

So I am deleting the separate test and putting the "ggyy年MM月dd日" assertion right after that reset. The state it runs under is then explicit, and the first Heisei date and a post-Heisei date are checked together. The 1989-01-08 case still pins down two things: zero-padding of year one in "yy", and the era name from "gg". Nothing outside this test class needs to change.